After a won battle no full-screen ad ever appears. ShowBigAd only logs that no ad is ready, even when an ad network has one loaded. It should show a cached interstitial when one exists, because those placements currently earn nothing.

Right now ShowBigAd in AdControl only logs "big ad: none ready" and returns. The class summary also says the networks have no ad ready. So every call after a won battle does nothing, whatever the ad SDKs have preloaded. Both Chartboost and AppLovin appear to be available to the project, so the fix is to ask them directly. Chartboost goes first: if CBBinding.hasCachedInterstitial(null) is true, I call showInterstitial(null). Otherwise I fall back to AppLovin.HasPreloadedInterstitial() and ShowInterstitial().

I check for a cached ad before calling show, instead of calling show blindly, so that an empty cache never triggers a load or a visible delay mid-flow. When neither network has an ad, the method just does nothing, and I drop the log line. The summary needs updating so it no longer claims nothing is shown. The null location argument probably means the default placement; that still needs a look. Whether each network starts caching ads somewhere at startup also needs checking. A test should pin down the priority: Chartboost is used when both networks have an ad, AppLovin only when Chartboost has none, and nothing is shown when neither has one.